LimitedHitLoopSendingCommand exposes a public NumberOfHits property that raises a change notification on every hit, plus a hand-written MaxNumberOfHits wrapper around a backing field. The hit count is internal bookkeeping that nothing needs to observe. The class should be slimmed to just what it uses.

Right now the class keeps two private fields, numberOfHits and maxNumberOfHits. MaxNumberOfHits is a read-only wrapper over the second field. NumberOfHits is public with a protected setter that calls NotifyPropertyChange("NumberOfHits"), so every Start() that is below the limit fires a notification through the incremented property. The counter only decides whether base.Start() runs, so I'd like to drop the public NumberOfHits property and its notification. Start() will increment the private numberOfHits field directly. The comparison against the limit stays strictly less-than.

MaxNumberOfHits becomes an auto-property with a private setter, assigned in the constructor, so its backing field goes. Callers can still read it. Before removing NumberOfHits I still need to search the project for anything that reads it, binds to "NumberOfHits", or sets it from a subclass through the protected setter. A test should check that with a limit of N, only the first N calls to Start() reach base.Start(), that later calls do nothing, and that a limit of 0 never starts.